The puzzle-window handlers use throwaway local names such as `BB`, `nnn`, `ocol`, `s2` and `Reset2`, so it is hard to see what each value holds. These should be renamed to say what they mean, so the handlers read clearly and are easier to maintain. Behaviour must not change.

In the tic-tac-toe click handler, `ClickButton` casts the sender to a local called `BB` and keeps its name in `nnn`. It then strips the "button_XO_" prefix from that name and splits the rest on '_' to get xPos and yPos. The names `BB` and `nnn` say nothing, so I am renaming them to `button` and `cellName`. I am not pulling the parsing into a helper. A rename keeps the logic and the comment about "2_1" exactly where they are, and behaviour cannot drift. `cellName` still holds the name after the prefix is stripped, but the comment covers that step. The null check, the `Active` flag and the `int.Parse` calls stay as they are.

The same cleanup runs through the other puzzle windows. `ocol` becomes `shardName`, `s2` becomes `zPartName`, and each `Reset2` gets a name for what it resets, with every caller updated. Nothing new needs testing, since the renames leave behaviour unchanged. It is enough to build and click a cell to confirm the position is still parsed.